Several public fields in the game class have misspelled or inconsistently styled names: the text box's current box id is spelled "curren", popup "interupted" fields, a "tutoral" delay, "dialDescripton", and flags missing the g_ prefix underscore. This makes the code harder to search and read. They should be spelled correctly and follow the g_ convention, with unchanged behavior.

The text box code stores the id passed in when a box is set up into p_tb_currenBoxId. It later reads that id back when drawing. Coloured string runs look up their colour through tbi_getFontColor with it, and inline images are drawn through tbi_drawImage with it. The field is declared in the shared class alongside other misnamed members: gUpdateScores, the g_popup_interupted* trio, g_tutoralClashDelay, dialDescripton and gtrophySyncedWithXBLA. None of these names is wrong at runtime. They are only typos or break the g_ prefix style, so the fix is a pure rename. No aliasing or compatibility shim is needed, since these are internal fields.

In this file I rename the one assignment and the two reads to p_tb_currentBoxId. Every other reference to the renamed fields elsewhere in the project still needs a look, and must be updated in the same step or the build breaks. A successful compile is the main check. A quick render of a text box with coloured text and images should confirm the id still reaches the lookup.